When a device replies to an alarm-file transfer, the server deletes the stored alarm file and tells the other server the alarm was sent, even when the reply reports a failure. Cleanup and notification should happen only on a success reply, so alarm files are not lost.

In the reply-handling branch, the code deletes the per-client alarm file under xmlPath\ALARM\ClientName whenever clientConn.AlarmFile is set. It then always starts a background thread running NoticeToServerSendAlarmOK with alarmData. Neither step looks at what the device actually answered. Byte 5 of ReceiveBuffer is the first byte after the 5-byte header (start byte, its complement, the two length bytes and the frame number). I read it as the device's result code, with 0 meaning success. So I add a ReceiveBuffer[5] == 0 condition to both the delete and the thread start.

I keep the thread construction as it is and only guard Start. That is the smallest change, and an unstarted Thread object costs nothing. The nearby handling of myMsg and Sucess stays as it is. I still need to confirm that byte 5 is always filled for this reply. The frame-length check elsewhere now counts the header and checksum, which probably helps with that. A test should send a reply with a non-zero byte 5 and check that the alarm file remains and no notice goes out. With a zero byte 5, the file should be deleted and the notice sent.